Several game tests locate the most recently spawned obstacle by repeating the same inline scene query, once stored in a variable and twice nested inside the string passed to a "hit" command. The repetition makes those tests hard to read and easy to get subtly different. The lookup should be written once and reused, with no change to what the tests check.

Right now three call sites across two tests each write out Engine.scene.Last(o => o.GetComponent<obstacle>() != null) themselves. One puts the result into a clone variable before sending it into a "hit ... Mapa" command. The other two call .name on it directly while building the "hit " command string inside Program.Run, which makes those lines long and noisy. The file already has small static helpers such as Newest(name) and Puntos() for the same sort of lookup, so I'll add one more private static helper next to them that returns the last scene object carrying an obstacle component. Then each call site uses it.

I could try to widen Newest to take a predicate, but it matches on name prefixes and its callers depend on that. Obstacle clones are found by component, not by name, so a separate helper with an obvious purpose is clearer. Behaviour has to stay exactly the same: still Last, which throws if no obstacle exists, so a test that spawns nothing will still fail loudly. The assertions on parenting, timeScale, ventanaRecord, newRecord and the stored record stay as they are. If the existing tests pass unchanged, that is enough to show the refactor is correct. No new test is needed.